Deleting a fee receipt leaves its entry behind in Ledger_tbl. The cashier and fee rows go, but the ledger still holds the receipt. Ledger-based figures such as the day's debit total can then disagree with the receipts that remain. The fee grid also deletes receipts with its own rules instead of the common delete routine. I want one delete path used everywhere, and it should remove the receipt's ledger entry along with its cashier, fee-entry and exam rows. The cancellation record should still be written as it is today.

Today Delete_Cashier_Transection reads the receipt row into dt and has three branches. In the first, it writes a cancellation record with Cancel_Receipt. It then deletes from Cashier_tbl, FeeEntry_tbl and Exam_tbl by Cashier_ID. In the Easy_Public.IsSuperAdmin branch it runs the same three deletes without the cancellation record. Neither branch touches Ledger_tbl. The grid's "cross" handler in the other form skips this method. It deletes from Cashier_tbl and LEDGER_tbl itself, after checking IsEdit_Fee and asking for confirmation. I am switching that handler to call Delete_Cashier_Transection. That would lose the ledger delete unless the method does it, so the method has to take over that job.

Ledger rows are keyed by Receipt_No, not Cashier_ID, so I delete them using dt.Rows[0]["Receipt_No"], which the method already has. I pass it through ExecuteNonQuery_Parameters rather than building the string with quote escaping as the grid did. I add the delete to both branches so the super-admin path does not leave orphans either. The deletes still do not share a transaction, and the ledger delete runs last. If an earlier delete fails, the ledger row survives. The cancellation row is still written first, as the comment says, and I reword the comment so it no longer counts "three" deletes. One thing needs a look: Receipt_No should identify a single receipt's ledger rows. If numbers can repeat, for example after renumbering, this would remove other receipts' entries. The handler's old IsEdit_Fee check and confirmation prompt also need a check that the method's own branches cover them.

A test should pin down several things. After deleting a receipt through either branch, no Ledger_tbl row with its Receipt_No remains. The cancellation record exists in the first branch. Ledger rows belonging to other receipts are left untouched.